When a field is null, the XML text produced for export rows and communication objects contains a lone closing tag such as `</HisPatientnummer>` with no opening tag. That makes the output malformed XML. Null fields should instead appear as proper empty elements, so the text parses cleanly.

In this diagnosis row's XML-text builder, each nullable field (HisPatientnummer, ICPC, Omschrijving) writes its value between matching tags when set. When the field is null, the else branch appends only the closing tag, and the comment even says so. Any consumer that parses this text as XML breaks on an unmatched end tag. The simple fix is to emit a self-closing element, such as `<ICPC/>`. That keeps the element present, so positional or name-based readers still find it, which an omitted element would not guarantee. It also avoids writing an open-and-close pair with nothing between. The comment gets updated to match. Non-nullable fields like EindDatum stay as they are.

The same broken pattern appears across many OBRIFEN classes: report rows, identification tokens, sessions, credentials, and the communication header fields. Each gets the same treatment. At the same time I'm dropping the unused Cydetec `using` directives, including Cydetec.ZMQCommander here. A test should build a row with all nullable fields null, confirm the result parses as XML, and check that each field appears as an empty element.